The shop test for the free LikeUs reward reads the opened Facebook link from the value that play.Do returns. That return value is not a reliable record of what the game printed. The test should check the link against the game's real console output, so it keeps proving the like page was opened.

Right now the LikeUs test stores the string from play.Do("click LikeUs", "wait 1") and asserts that it contains config.serverDataSave.facebookLikeURL. The game probably announces the opened link by writing to the console, and play.Do's return value is only an indirect view of that. The harness side is probably changing so that Do no longer hands back printed text, so the test needs its own way to capture what is written. I'll add a small static helper in ShopTests. It saves Console.Out, swaps in a StringWriter, runs play.Do with the given commands, restores the original writer in a finally block and returns the captured text.

The finally block matters. An exception thrown by a command must not leave later tests writing into a dead StringWriter. I also want capture to cover only the commands being checked, so the navigation steps and the Gold snapshot stay outside it. Swapping Console.Out is process-wide, so a test running in parallel that also prints could leak into the capture. That is probably acceptable here. The test still asserts that the URL appears, that gold grows by shopFreeList[1]["units"], and that [LikeUs] leaves the screen.